The command-line driver for the game's UI cannot move a slider or scroll bar, and it cannot show what sits inside a panel. Tests work around this by reaching into UISlider, UIScrollBar and UISprite components directly and setting or reading their values. I want the driver to drag a slider or scroll bar to a given value by path. I want it to list a subtree's active objects with their label text, sprite name and colour, and slider or scroll-bar value. I also want the plain screen dump to report the audio volume. That way tests and manual sessions can stay at the command level.

Today `Run` handles click, key, hold, tilt, touch, untouch, remote, stick, wait and show. `show` takes no argument. It prints the level, the active labels, counts of active objects under each root, then fog and music, and after that the runner's position. Nothing in the driver can set a slider's value, so the settings test grabs `Program.Find(...).GetComponent<UIScrollBar>()` itself. The shop test does the same to read sprite names. Volume, which the settings slider controls, never appears in any output.

For dragging, I'll add a `drag <path> <value>` command. It finds the object, takes its UISlider or, failing that, its UIScrollBar, and assigns the number to `value`. I'm setting the value rather than simulating pointer motion because assigning the value is probably what fires the widget's change notification. That is the part the settings script cares about, and it needs no knowledge of screen geometry. A missing or inactive object, or one with neither component, should print "nothing to drag at" plus the path rather than throw. Afterwards I'll wait one frame with `Wait(FrameSeconds)` so listeners reacting on the next update have run before the next command. The test relies on that when it reads the volume straight after.

For inspection, `show` with an argument becomes an overload, `Show(string path)`. It reuses `Active` on the single found object. For the prefix I pass the path up to and including its last slash, so the printed keys come out as full paths like the ones tests already use. For each object I append the label text, the sprite name and colour, and the slider or bar value when present. An absent or inactive target prints "nothing to show at" plus the path. Parsing still takes only `words[1]`, so paths with spaces won't work. That is fine since the scene's paths have none.

In the plain `Show`, I'll move the fog/music line to the end and add `AudioListener.volume` to it. The settings test can then check that the output ends with ", volume 0.3" without caring about the runner line that precedes it. The doc comments on `Run` and `Show` need updating to match.

Tests should pin down several things. Dragging the sensitivity scroll bar to 1 versus 0.5 should change the tilt turn proportionally. Dragging volume should show up in the dump's last line. `show UI/Shop/Skills` should list Level0 and Level1 with their sprite names after an upgrade. A bad path should print the "nothing to..." messages. The shop now shows one section at a time through its tabs, so those tests must click a tab first. A helper that captures printed output will probably replace the hand-rolled console redirection.